Unit identifiers across the Questor code use terse, inconsistent names: the same inch unit appears as both `inch` and `Inch`, and Celsius as both `DegC` and `Celsius`. The names should follow one descriptive, category-qualified scheme, so readers can tell each unit's meaning and category at a glance.

Here the weight coat rate lookup passes `QUnitID.inch` for the diameter column and `QUnitID.meter` for the rate column. It then converts the rate from the cost sheet's quantity unit into metres within `CoreUnitCategoryID.Length`. Elsewhere in the project the same units go by different spellings (`m`, `meter`, `inch`, `Inch`). That makes the enum hard to search, and it is easy to pick the wrong member. The unit enum is moving to names that carry their category, such as `Length_Inches` and `Length_Metres`, so each call site has to switch to the new member names.

The behaviour stays the same. The diameter is still read as inches, and the rate is still read in metres and converted the same way. I only swap names, one-for-one. Adding aliases would keep the old ambiguity alive. Other callers across the solution need the same rename, and some category IDs also move to new names, for example `QWeight` becomes `MassLarge`. A test should check that the weight coat unit rate returned for a given diameter and quantity unit is unchanged.